MusicManager can throw a null reference when it decides whether to start the default music and no UILoadingCanvas instance exists. It can also end up subscribed more than once to the scene pre-load event, so its handler fires repeatedly. Music startup should work without a loading canvas and react exactly once per scene load.

Right now the setup code runs OnLoadingComplete, then adds OnPreLoadActiveScene to HawkSceneManager.onPreLoadActiveScene and calls it once with null. If that setup runs again, the delegate gets added a second time and the handler fires twice per load. I will remove the handler right before adding it. Unsubscribing a delegate that was never added does nothing in C#, so doing this every time costs nothing and guarantees a single subscription.

The handler's check for "already loaded" calls UnitySingleton<UILoadingCanvas>.Instance.IsShowingLoading() without guarding it. In scenes with no loading canvas, Instance is probably null or a destroyed object, and the call blows up. I will treat a missing canvas as "not showing loading" using Unity's implicit bool, which also catches destroyed objects. Tests should cover a scene with no loading canvas still playing the default music, and repeated initialization invoking OnPreLoadActiveScene only once per scene load.